The object that policy checks return when they flag a document change is named `CacheSettings`, and its alert-style property is called `Policy`. Neither name says what the object is, which makes the checks hard to read. Each check should return a detection result under a descriptive name, so the code can be maintained.

Right now `CreateWarningText` builds a `CacheSettings` with `Name` and `Policy = AlertStyle.Block`, then sets a label and a tag. `DeleteWarning` returns `CacheSettings?` and hands back null when the event args are not `DocumentChangedEventArgs`. The type is really a policy detection result, not a cache setting, and `Policy` holds an `AlertStyle`, so both names are misleading. I'm renaming the type to `PolicyDetection` and the property to `Style`. The labels, tags and null returns stay exactly as they are. I'm doing a real rename instead of adding an alias or wrapper because two names for the same thing would keep the confusion going.

Every check that builds or returns this type has to move with it. That includes the DWG import check, `LinkedModelWatcher`, `DeletedElementWatcher` and `SharedParameterSync`, and probably the guard that consumes these results too. After that I'll search for any leftover `CacheSettings` or `.Policy` reads. Tests should confirm that a deletion still produces a block-style detection with the same name and label, and that non-document-change events still return null.